The test `save_exception_writes_message_once_and_stat_each_time` works out the MD5 of the exception's JSON twice, once to build the message file path and again to check the stat line prefix. That duplication makes the test harder to read and lets the two expectations drift apart. The test should compute the hash once and use it for both checks.

Right now the test calls `xapi.md5(xerr.get_ex_json(ex))` twice. The first call builds `msg_path` as "1-" plus the hash plus ".xerr" under `xapi.logs_path`. The second builds the expected start of the last stat line, "E\t" plus the hash plus "\t". Both calls hash the same exception, so they should agree. Still, repeating the expression is noise, and if someone edits one copy, such as how the JSON is produced, the two assertions could quietly check different things. I'll put the value in a local `hash` and use it in both places.

This is a refactor of the test alone. No production code changes, and what the test asserts stays the same. The check that the message file holds `xerr.get_ex_json(ex)` can stay as it is, because it compares file content and not a hash. The stat line count check (previous count plus 2) is also left alone. The filter part further down of the test uses a different exception, so it doesn't need the shared hash.